Several event handlers declare a local variable with a placeholder value (an empty string or zero) and then overwrite it on the very next line before anything reads it. This affects the grinding-count decrement, saving the grinding note, and updating a user's profile, and the same habit appears elsewhere in the project. The placeholder values do nothing. They add noise and trigger "unnecessary assignment" style warnings. I'd like these spots tidied so each variable gets its real value where it is declared. Behaviour must not change: the same SQL is sent, and the same updates and refreshes happen.

When a row is selected, the handler that decrements the grinding count sets `id` and `pocet` to 0 and then reads them from the "Index brusenie" and "Počet brúsení" cells, subtracting 1 from the count. `SaveClosePanelBruseniePoznamka` sets `sql` to "" and then builds the update for `Poznámka` from `PoznamkaText` and `intBrusenieIndex`. The profile update handler, which returns early if `dataGridView2` has no selected row, does the same with `sql` before concatenating the name, surname, title and the optional password fields. In every case the first value is dead: nothing reads it before the reassignment. The calendar note insert in another file has the same shape with `fx`.

I want to fold each declaration into its assignment and keep the explicit types (`int`, `string`, `String`), so nothing else in the lines moves. I considered leaving the separate assignment lines and only dropping the initializers. That still splits one thought across two lines and buys nothing, so I'm not doing it. Switching to `var` would be a style change beyond this cleanup, so I'm not doing that either. I'll leave the expressions on the right-hand side exactly as they are, including the `MySqlHelper.EscapeString` calls and the `?? ""` fallback for the note. The conditional password fragment in the profile update also stays, with its comment.

Exceptions behave the same. If `Convert.ToInt32` throws on a bad cell value, the placeholder 0 was never observed anyway, so removing it changes nothing. Other handlers across the project probably follow the same pattern and are worth a sweep, but each one needs checking that the placeholder really is unread before merging. A test, or a manual check, should confirm that the generated SQL text is identical for a given row and input. It should also confirm that the build produces no new warnings and no longer flags these assignments.